The store selector used with UserSettings has several names for the same store. Tutorial flags are written under one name and read under another, and settings under yet another. Code should refer to each store by exactly one name, so readers can see which code shares data.

Right now the tutorial managers, TutoThirdMission, TutoMachineGun and the menu tests write and read flags such as "hasFinishTuto3" and "hasFinishTutoUpgrade" through E_ENV_DICT_USER_PREF. Elsewhere the same global store is reached through ENV_GLOBAL, E_GLOBAL, Normal or USER_PREFS. Settings go through Preferences or E_PREFERENCES_USERSETTINGS. A test even exists just to prove that values written under one name can be read under another, which shows how confusing this is. Rather than keep the aliases and document them, I want one canonical name per store: ENV_GLOBAL for the global flags and ENV_SETTINGS for volumes and ScreenControl. Then I will repoint every caller, including this test helper that marks the menu tutorials as done.

Persisted data should probably not move, as long as the canonical members keep the values the aliases had. I still need to confirm this against the enum and its serialization, and to check whether UserSettings.SAVE_ENV is another alias. E_PLAYERENV, ENV_CRYPTED and ENV_DEFAULT stay as they are. Once the aliases are gone, the cross-name test has nothing left to check, so I will delete it. The round-trip test and the missing-or-wrong-type test must still show that ENV_SETTINGS values are stored and typed correctly.